The selection-zone hit-testing code is full of explicit casts that do nothing: int-to-float casts on half-width and half-height corner values, float casts on map-point coordinates before building a TVector2, and int casts on values that are already the right type. This noise makes the geometry hard to read and review, especially the rectangular-puddle corner setup that is written out twice. I want these redundant conversions cleaned up across the selection zones and the sector hashing code. Hit-test results, polygon shapes and behaviour must stay exactly the same.

In CZonaSelCharcoRectangular, the point-inside check builds a TVector2 from _PosMapaPunto.x and .y, with each wrapped in (float). Both corner-building routines fill aEsquinas from m_iAnchoZona >> 1 and m_iAltoZona >> 1, also wrapped in (float). The same pattern shows up in CZonaSelPoly3d, CZonaSelMampara, CZonaSelLinExtru and CZonaSeleccionGancho, where the rectangle vertices come from tRect fields. CHashSector casts pSector.GetNumParedes() to int. None of these casts changes a value. C# converts int to float implicitly, and the explicit cast does the same conversion. So dropping them makes the arithmetic easier to follow without changing the output. It is probably safe to assume _PosMapaPunto's components are float or an integer type. If they were double, the compiler would reject the bare assignment. I should confirm that by building.

I am only dropping casts that stand alone on a positive operand. Where the code reads -(float)(m_iAnchoZona >> 1), I leave the cast. It sits next to the unary minus, and the result is the same either way. Leaving it avoids touching the negation and keeps this pass minimal. The comment about >>1 rounding toward minus infinity still holds. It describes the shift, which I do not change: a width of 7 still gives half-widths of ±3, a span of 6. In CZonaSeleccionGancho, the byte loop index used as an array subscript converts implicitly, so the (int) there can go too. In CHashSector, removing (int) from the array size and from the IntersecaBoxPoly argument only compiles if GetNumParedes already returns int, or a type that converts implicitly to the parameter type. The build will tell me.

There are no edge cases where values shift. Int-to-float rounding for large magnitudes is identical with or without the explicit cast, because the conversion is the same one. Negative and odd sizes keep their current truncation because the shift is untouched. The other selection-zone classes and any further callers with the same style should get the same treatment, so the codebase stays consistent.

A test should fix the current behaviour in place. It should check that the rectangular puddle zone produces the same four corners for odd and even widths and heights, including the ±3 case for 7. It should also check that IsInside hit-tests for points inside, outside and on the edge give the same answers as before. For CHashSector, a sector should still be inserted into the same grid cells.